Numeric payload values are read differently depending on the machine's regional settings. Under a culture that uses a comma as the decimal separator, a value like "4.2" comes back wrong or falls to the default. Parsing should give the same result on every machine.

The payload accessor in the Clinic model calls double.TryParse on Payload[key] with no format provider. That makes it use the current thread culture. On a machine whose culture uses a comma as the decimal separator, "4.2" is either misread or rejected, so the caller silently gets a wrong value or the default. The comment above the check promises that "4.2" yields 4.2. That only holds under cultures like en-US. The payload is stored data, probably JSON-driven, so it should be read with a fixed culture.

I will pass CultureInfo.InvariantCulture along with NumberStyles.Float | NumberStyles.AllowThousands. That is the same style set the parameterless overload uses, so leading and trailing whitespace, signs, exponents and group separators are still accepted, and only the culture changes. Setting the thread culture globally would be broader and riskier. "n/a" still gives the default, and a null Payload still throws on ContainsKey. A test should run under a comma-decimal culture such as de-DE and assert that "4.2" returns 4.2. It should also check that "n/a" and a missing key return the default. One known gap: under the invariant culture, "4,2" now parses as 42.